The startup code of the tracking control program is hard to read. Locals have meaningless names like `num`, `str`, `flag` and `result3`. The camera-count variable is called `port`. Execution mode is compared against a bare `0`. A parameter is misspelled `elaspedTime`. Logger calls carry needless `(object)` casts, and calls within the class are fully qualified with the namespace and class name. I want this part of the program cleaned up so a maintainer can follow the startup, shutdown and version-reporting logic at a glance. Runtime behaviour must not change: same addresses, same logging, same exit conditions.

The entry point starts by creating the wrapper used for activation and version queries and calling getAppStatus. It then reads ExecMode and LocalModeTimeout from settings and validates the camera configuration. It builds a WebSocket address and starts the server only if every camera in CommonValue.CameraArray is enabled. Finally it polls every 10 ms. In mode 0 the loop asks checkApplicationStop whether to quit. That helper returns true when, after the first connection, the socket list is empty, or when, before any connection, the elapsed time reaches the timeout. All of this works. The trouble is that it reads poorly.

The names hide intent. `num` is the execution mode. `str` is the server address. `port` is actually MaxCameraNum, which actively misleads a reader. `flag` means "all cameras enabled". In getAppStatus, `result3`/`result4`/`result5` are the major, minor and build parts of the library version. So I'll rename them to execMode, serverAddress, maxCameraNum, allEnabled and major/minor/build. I'll also fix the `elaspedTime` spelling in checkApplicationStop.

The literal `0` appears three times as "local mode": for choosing 127.0.0.1 over 0.0.0.0, for starting the stopwatch, and for the timeout/disconnect check in the loop. CommonValue already exposes EXEC_MODE_LOCAL, so I'll compare against that. The one thing I must confirm is that it really equals 0. If it doesn't, the bind address and the shutdown behaviour would silently change. I'll keep the comparisons exactly as they are, `!=` for the address and `==` for the other two.

The rest is noise removal. The `(object)` casts on Logger.Info/Error calls are unnecessary because a string converts implicitly. I'll drop them on the calls I'm touching. The GetActivationStatus error line can stay as is, since it isn't part of this pass. Self-calls like TrackingControl.Program.getAppStatus and TrackingControl.Properties.Settings can lose their qualification, since we're already inside the namespace and class. The `(byte)` casts on assigning the version parts are redundant because the locals are already bytes.

The FleckLog.Info call currently passes `(Exception)null` explicitly. I'll call it with just the message. That only compiles to the same thing if the exception parameter is optional with a null default, so I need to check Fleck's signature rather than assume it. Likewise, the updateAppStatus delegate passed to ThreadPool.QueueUserWorkItem must still resolve to the same static method once unqualified. Nothing outside this file should need to change, because only locals and a private parameter are renamed.

This refactor should leave behaviour unchanged, so tests should pin existing behaviour rather than new features. For checkApplicationStop, I'd check three cases. Before the initial connection, it returns false below the timeout and true at exactly the timeout, since the comparison is `>=`. After the initial connection, it returns true only when the socket list is empty. I'd also want a check that local mode binds to 127.0.0.1 and any other mode binds to 0.0.0.0 on the configured port. Another check should confirm that a configuration with any disabled camera logs "camera.json is NG" and returns without starting the server. If the startup code is hard to test directly, at minimum a build plus a manual run in both modes should show identical log lines.